When a country's temperature returns to exactly the ideal value of 5, its temperature penalty keeps whatever value it had before instead of dropping to zero. A country sitting at the ideal temperature should carry no temperature penalty, so stale heat or cold damage stops applying.

Right now recalculPenaliteTemperature computes the difference from the ideal of 5 and only assigns penaliteTemperature in two branches. A positive difference multiplies it by heatdamage, and a negative one multiplies its negation by colddamage. When the difference is exactly zero, neither branch runs, so the field keeps the last value computed. A country that warms from 3 to 5 therefore keeps paying its earlier cold penalty indefinitely. The doc comment even records this as intended, which it shouldn't be.

The fix I want is an explicit else branch that sets the penalty to 0, plus an updated summary. Resetting the field to zero at the top of the method would also work, but a third branch keeps the three cases symmetric and readable. A test should move a country from a non-ideal temperature to exactly 5 and assert the penalty becomes 0. It should also check that values like 8 still give 3 * heatdamage.